The Update method for an order's club-customer link can take either the order's entity set or a whole data context. When handed a context, it searches the context's entire ordersclienteleclub table instead of the order's own links. The sibling update methods for marketer-level and account links have the same dual path. I want each of these updates to work only on the order's own entity set, so callers cannot quietly reach past the order into the table.

Right now clsDBOrdersClienteleClub.Update builds a predicate from GetExpression(OldRecordID, null). It then picks a source: entitySet when one is supplied, otherwise db.ordersclienteleclubs. It loops over the matches and writes OrderID and CustomerID only when they are given and differ. A null OrderID or a zero CustomerID keeps the stored value, and nothing is submitted here. The db fallback makes the method behave like a table-wide edit. I'm dropping the db parameter and running the loop over entitySet.Where(expr).ToList() directly, which also leaves the System.Collections.Generic using with nothing to do. The same edit applies to clsDBOrdersLevel and clsDBOrdersHesab, and their summaries should no longer say "or, without one, in db."

The edge case is a null entitySet. Its default is still null, so a caller that omits it now throws instead of falling back. Every caller that currently passes db still needs a look and must pass the order's entity set instead. A test should check three things: a matching link in the entity set gets its OrderID and CustomerID changed, an unmatched link is left alone, and a null OrderID or a zero CustomerID keeps the stored values.